When relative overtime windows have a gap between them, the window that comes after the plan can lose its overtime. That window should be evaluated against the overtime condition the same way as the first window, so that the overtime it earns is counted.

Right now the condition period starts at the first window's D0 and runs for inter.Duration, which is the sum of the window lengths. If the windows touch, that reaches the last window's end. If there is a gap, the span ends early, so the later window falls partly or wholly outside what item.condition.Enumerate produces, and the intersection cuts it off. I'll make the period run from the first window's D0 to the D1 of the last entry in the sorted list. A second issue: the call to Intersect throws away its return value. If Intersect returns a new collection and does not change inter in place, the filtering never takes effect. I should check how Intersect behaves on this type, and assign its result back to inter.

The period bound only holds because inter is sorted just before, so taking the last list element as the latest end should be fine, though overlapping windows deserve a second look. The code assumes the list is not empty, and firstEntry, from FirstOrNull, can be null. I need to see whether inter can be empty here. A test should use two windows with a gap, one before and one after the plan, where the condition covers both. It should check that the second window keeps its overtime. It should also check that parts outside the condition are actually removed.